The main form's code in FANticipator is hard to read and maintain. The constructor, the close handler, the fan-threshold up-down handlers and a few other spots assign values through throwaway locals and then copy them into fields. They test one variable in one place and its copy in the next. They compare dialog results as text and check ports with an unsigned-wrap trick. I want this code to read plainly so later fixes are less risky. Behaviour must not change: config loading, port and address checks, saved layout, shutdown prompt and threshold ordering should all work exactly as today.

The constructor reads the config and pretty-prints it into a local, prettyXml. It copies that into gXmlConfigString and then tests the local for the "ERROR" prefix. The same thing happens for the port, address, MAC, PromptAtShutDown and the two RxRunUntil values. Each is extracted into a local and copied into a field; the MAC and RxRunUntil values are then checked against the local, and the others half against the local and half against the field. The address length test, for example, uses addressString for the lower bound and strKPAIPAddress for the upper one. Because the two always hold the same string, this works. It still makes a reader stop and confirm that each pair really is identical, and it makes the code easy to break later. I want to assign each result straight into its field and test only the field.

The port range check is the least obvious line. It subtracts 1025, casts to uint and compares against 64510u, so values below 1025 wrap to huge numbers and fail. I'll write it as two plain bounds, below 1025 or above 65535. For every int the two forms agree: 1024 fails, 1025 passes, 65535 passes, 65536 fails. Even values near int.MinValue wrap to large unsigned numbers and still fail. The isInvalid short-circuit stays in front, so Convert.ToInt32 is still reached only when every character is a digit.

In form_main_FormClosing, the size modify result goes into a local str, is copied into gXmlConfigString, and then str is what gets written. I'll write gXmlConfigString directly, and that is the same content. The shutdown prompt compares Convert.ToString of the DialogResult with "Yes". Comparing with DialogResult.Yes gives the same outcome without a string round trip, and pixBoxEditConfig_Click gets the same treatment for OK. The condition that strActionAtShutDown is not "KEEP" and is "NO" reduces to equals "NO", because the first half is implied.

The two up-down ValueChanged handlers cache upDownFan1RxRunUntil.Value into fan1Value before comparing. The step down or up then assigns Value, which re-enters the handler. The cached value belongs only to the current call, so reading the control directly in the comparison is equivalent. Subtracting or adding the int 1 to a decimal keeps the arithmetic in decimal. The progress tick's current/previous dance becomes previous equals the pointer, then increment. On a short field, ++ wraps the same way the explicit cast did. I'll also use this instead of base for StartPosition, Location and Size. That is probably equivalent as long as the form class doesn't hide those members, which still needs a quick look. In the missing-file path, the empty localXMLstring passed to "create" becomes literal empty strings, and noParm is declared where it is first used.

I'm deliberately not reworking simpleXML, the address validation logic or the message texts. The point is that every observable result stays as it is, and mixing in behavioural fixes would make that harder to check.

Tests should pin the equivalences. Ports 1024, 1025, 65535 and 65536 and a non-numeric port should give the same accept or reset-to-1500 results. PromptAtShutDown values FALSE, NO, KEEP, YES and missing should set isPromptAtShutDown and strActionAtShutDown as before. Answering Yes at close should still lead to turn-off. The saved file should contain the current LOCATION and SIZE. Setting both thresholds to 40 should still move #1 to 39, and lowering #2 onto #1 should still push #2 up by one.